When the provider's reply to an NFS-e transmission cannot be parsed as XML, the error box appears, but processing then goes on with an empty document. The note can still be treated as if it went through. Also, the status check treats any non-empty return code as the provider's own status, and an empty code as a transmission error. E2 and PUBLIC24's success code 200 are misclassified. Statuses should reflect the real outcome.

Today, when xRetorno.LoadXml(nf_s.XMLRetorno) throws, the catch shows the raw reply in a MessageBox and carries on. Every later tag search runs against an empty document and finds nothing, so codigo_retorno stays empty. Further down, the status branch keys on a non-empty codigo_retorno. That gets the meaning backwards: an empty code, or E2, is the normal case, and an actual error code sends the note into the provider-status switch. For PUBLIC24, success comes back as 200. That is a non-empty code, and it needs to count as success explicitly.

I want to return right after the error box when parsing fails. PUBLIC24_V2 is the exception, because it reads the raw reply on its own later in the method, so it must fall through. Then I flip the condition. The provider statuses apply when the code is empty, is E2, or is 200 under PUBLIC24. Anything else gets ERRO NA TRANSMISSÃO. I keep the 200 check tied to PUBLIC24 so other generators that return 200 are not misread. I also update the comments in both places. Tests should cover an unparseable reply for a non-V2 generator (nothing written), for PUBLIC24_V2 (continues), and each code case in the status choice.